Cross-promotion sometimes lands nowhere when the player taps an ad. If the promoted app has no identifier for any market, or is shown before any media has been matched to it, tapping it should not fail or open a broken page. It should fall back to the Persian products page, so the tap always leads somewhere useful.

Right now OpenPage only checks that _ShowingApp is non-null and then reads _Media.Market at once. An app that was restored before any media matched leaves _Media null, so that read throws. Separately, when no identifier is found, the fallback branch calls MarketUtility.OpenPageGlobal(gameIdentifier.Id), probably on a null identifier. I want both cases to open the products page. So I'll require _Media in the guard next to _ShowingApp, so a missing media goes down the same path as a missing app, which I assume already opens products. I'll also have the no-identifier branch call ShowProductsPage instead of dereferencing. The doc comment needs updating to describe this fallback.

The test needs both cases. First, strip the com.example.thirdgame item from GameList.xml so ThirdGame has no identifier. Advance to ThirdGame and assert the last opened URL ends with "products?lang=fa". Then point ThirdGame's media at an AppId nothing matches and restart the scene, so the app comes back without media. Assert that exactly one URL opens and that it is the products page.